The names of the branch-position and gap/overlap enumerations have drifted apart across the connection design code. In this file, K-joint configuration is compared against AdjacentBranchConfiguration.GapBetweenBranches and OverlappingBranches, and branches are looked up with BranchNumber.B1 through B4. Another designer compares the same configuration against a value called GappedJoint. One naming is wanted for both enumerations everywhere, so that the K gapped and overlapped paths read alike and stop breaking whenever one side is renamed and the other is not.

Right now the connection loop asks GetBranchResults for each of the four branches using BranchNumber.B1 to B4. For KOVLP connections, it then compares GetCalculatedAdjacentConfiuration12 and GetCalculatedAdjacentConfiuration34 with AdjacentBranchConfiguration.GapBetweenBranches to pick between the gapped and overlapped K-joint handling. The helper that classifies the gap returns OverlappingBranches when the gap is below negative DesignCodeNZS.ToleranceForLengths(). Every other value returns GapBetweenBranches, and that includes zero and anything inside the tolerance band. Another designer compares m_kConfiguration with a member named GappedJoint. The enum has probably been redefined as Gapped and Overlapped, and BranchNumber as Branch1 to Branch4. If so, these references simply fail to compile, and the fix is to match them to the new names.

I am only renaming. Adding aliases or keeping the old members next to the new ones would bring back the split this is meant to end. The comparison on the gap, the tolerance sign, and the rule that the band around zero counts as gapped all stay exactly as they are. So does the branch pairing, B1 with B2 and B3 with B4. Switching to the new names must not quietly reverse the gap/overlap meaning: Gapped has to take the place of GapBetweenBranches, and Overlapped the place of OverlappingBranches.

Other files still need a check for any leftover B1 to B4 or old configuration names, including any serialisation or UI that might use the enum names as strings. Tests should confirm that a gap just below the negative tolerance gives Overlapped, and that zero or a small positive gap gives Gapped. They should also confirm that a KOVLP connection still sends each branch pair down the same gapped or overlapped path as before.